The level-up rewards screen crashes when a reward names a base item that is missing from game data or is not a GameItem. A null gets passed on and the reward item throws on reading its Uid. Such rewards should just be left out so the screen still opens.

Inside the loop over rewards, the code parses each reward with GameData.ParseReward and looks up baseName through data.TryGetItem. It then builds a UXLevelUpRewardItem from baseItem as GameItem without checking it. If the lookup fails, or it finds an item that is not a GameItem, that cast gives null. The comment already says the constructor then throws when it reads Uid. So one bad reward entry takes down the whole screen.

The fix is to cast once into a local. If that local is null, I continue to the next reward, and I pass the local to the constructor. Making the constructor accept null would push the problem into the item's display code, and a reward with no item has nothing to show anyway. Skipping keeps every valid reward in rewardsContainer. I'll update the comment to say unusable rewards are not shown. A test should check that a list mixing a missing name, a non-GameItem name and a valid reward adds only the valid one, and does not throw.